When a click handler on our image button throws, the exception is silently swallowed and the button can stay drawn as pressed. Handler errors should reach the application's exception handling, and the button should always return to its released look. Separately, button images are not centred within the control; they should be.

Right now the mouse-up path wraps everything in a try with an empty catch. The handler invocation (SmartClick) sits inside it, followed by InvalidateEx() and resetting _down. If a handler throws, control jumps straight to the catch. The reset never runs, so the button stays drawn pushed, and the exception disappears. I want the opposite on both counts. So I am turning the catch into a finally holding the invalidate and the _down reset. That way the release always happens and the exception still propagates. Merely rethrowing from the catch would duplicate the cleanup for no gain. A test should raise from a SmartClick handler and check two things: the exception escapes, and _down ends false.

The image offset is computed backwards. It takes image size minus control size, clamped at zero. An image smaller than the button therefore lands at the top-left. In the Y term the Math.Max even wraps only the subtraction before halving. I am switching to (control size − image size)/2 on each axis. This centres small images. Larger ones get a negative offset, so they are drawn centred and clipped by the control rather than anchored at the corner.